PageCell has two faults. When a new Attributes object is assigned, the cell does not follow that object's PropertyChanged events, so edits to the new attributes go unnoticed, and clones start out unsubscribed. Also, splitting a cell into rows works out the number of excess rows from ColSpan, so the rows around a split cell end up misaligned.

Right now the Attributes setter swaps the field and raises "attributes" whenever a different instance is assigned. It never detaches PropertyChangedHandler from the old object and never attaches it to the new one. Clone writes straight to the attributes field, so a copied cell never subscribes at all. I'll unsubscribe from the old value and subscribe to the new one, skipping null in both cases. I'll also make Clone assign through the Attributes property so copies get wired up the same way. Where PropertyChangedHandler gets attached first, probably at construction, still needs a look, so that nothing ends up attached twice.

In the split-row routine, excessDivision is computed as existingDivision * splitRowIntoRows minus ColSpan, and it is computed after RowSpan has already been reduced. It has to use the original RowSpan, so I'll compute it before assigning RowSpan = existingDivision. Tests should check that a cell listens to the newly assigned attributes, that a cloned cell reacts to changes in its attributes, and that excessDivision is correct for a RowSpan that doesn't divide evenly, with a ColSpan different from RowSpan.